Every caller of DGUtils.SimpleAccessCheck names its three out parameters differently, and most of the names are wrong. This model file calls them SimpleCheckContactID and SimpleCheckOptions. Other models use iModuleID and iRightID. Some controllers use iFeature, iId1 and iId2. What the check actually returns is a customer ID, a master customer ID and a features value. The misleading names make the rights checks hard to read and invite misuse of the values. I want every call site to use names that say what each value really is, with no change in behaviour.

Four methods in this file gate their work on DGUtils.SimpleAccessCheck. The first sets Mode and checks ERP_SalesOrders_SalesOrders before building the order query. The second sets ShipmentID and does the same check. It then does a separate check on ERP_SalesOrders_SalesOrders_ShipmentItems before running einfo_Sales_GetShipmentItems. The validity method checks ERP_SalesOrders_SalesOrders_ItemCategory and returns false on failure. Load checks the same item-category right before running einfo_Sales_GetItemCategories. Every call declares three local ints and passes them as out arguments: SimpleCheckCustomerID, SimpleCheckContactID and SimpleCheckOptions. As far as these hunks go, nothing here reads the second or third value afterwards.

The problem is the names. The second and third outputs are a master customer ID and a features value, not a contact ID and options. Other files show how far the confusion spreads. The sales order models name the same slots iModuleID and iRightID. The mobile controller names the first slot iFeature and the other two iId1 and iId2, so even the customer ID is mislabelled there. A reader who takes any of these names at face value could use the wrong value later. That matters most in the files that reuse one set of variables across several checks, like the invoice check inside the sales order Load.

I'm keeping the fix to a rename of locals at each call site. In this file the locals become SimpleCheckMasterCustomerID and SimpleCheckFeatures, and SimpleCheckCustomerID stays as it is. I'm keeping the SimpleCheck prefix so the file stays consistent with its own style rather than switching to the i-prefixed names used elsewhere. One alternative is to bundle the three outputs into a result object. Another is to add an overload that takes no out parameters, since most callers ignore them. Both change the signature of a shared utility and touch more code than this needs. A pure rename is easy to review and cannot change behaviour.

Each method declares its own locals, so the renames are independent per method. In the shipment method the same two variables are passed to both the invoice-right check and the shipment-items check. Both calls need the new names, or the second call will not compile. Nothing depends on the old local names outside their methods, so there is no wider breakage. The order of the arguments stays the same, and that order is the one thing I must not get wrong. The rename has to map slot two to master customer ID and slot three to features, not the reverse.

The same rename goes through the other sales order models and the controller's featMeters, featServices and featService checks. Those sites move to iCustomerID, iMasterCustomerID and iFeatures. The SimpleAccessCheck declaration itself is worth a look too. If its parameter names still use the old meanings, they should be aligned as well. I should also search the rest of the project for any remaining caller that still uses ContactID, ModuleID, RightID or Id1/Id2 names for these slots.

There is no runtime behaviour to pin down beyond what already exists. The project must still compile, and each gated method must still return early or return false when the right is missing. The shipment-items query must still run only when its own right passes. If there is a test around SimpleAccessCheck, one that checks slot two is the master customer ID and slot three is the features value would lock in the meaning the new names assert.